The StageSelectManager script is hard to read in places because of placeholder local names. The Back-button handler and the similar close-all-popups routine track whether they closed anything in a variable called boolBuffer. The shop tab handlers use tmp, tmp2 and tmp3 for the positions of three different tabs. The daily reward code calls the current date getToday, and several spots fetch a component into a throwaway local just to call one method on it. I'd like these locals renamed or inlined so each one says what it holds, with no change in behaviour. That should make future edits to the popup and shop logic less error-prone.

Back-key handling in StageSelectManager walks through every popup: RewardGiftpanel, CrossPopup, the shop panel, the quit, Google, option, multi-waiting, every-day, challenge, review and go-shop panels, and the gift receive panel. It closes each one that is open and sets boolBuffer to true. If boolBuffer is still false at the end, it calls QuitPopupAppear. A second routine near the middle of the file repeats almost the same sequence with the same flag. The name says nothing about what the flag means, and the comment above it has to explain that the quit popup shows only when nothing was open. Calling it anyPopupClosed makes the final check read as its own explanation.

The three shop tab methods, the diamond one plus ShopCoinTap and ShopUpgradeTap, each copy three localPosition values into tmp, tmp2 and tmp3, set y to 434 or 430, and write them back. From the numbers alone you can't tell which tab gets lifted. Naming them diaTabPos, coinTabPos and upTabPos ties each vector to DiaTapbt, CoinTapbt or UpTapbt. That makes a mismatched assignment obvious. These are Vector3 struct copies, so the read-modify-write pattern has to stay, because assigning to localPosition.y directly isn't allowed. I'm only renaming.

getToday reads like a method name even though it holds a DateTime value. It is used in two places: the Start check against iRecentDay, iRecentMonth and iRecentYear, and the daily claim that stores those fields. Renaming it to today in both places keeps the comparison and the stored values identical. The comparison logic stays as it is, including the fact that a clock set backwards also shows the panel.

The CrossPopupTmp and GiftAndEventTimerTmp locals exist only to call ClosePopup or GiftPopupOk once, so I'll inline those calls. Each one is reached only after a check: CrossPopup.activeSelf for ClosePopup, and _GiftRecvPopup.activeSelf for GiftPopupOk. The old code dereferenced the local without a null check anyway. If FindObjectOfType returned null, the old code would throw just the same, so null behaviour doesn't change. Inlining also removes a local whose type, CrossPopup, shared its name with the CrossPopup field, which was confusing. I'm leaving the double FindObjectOfType call on RewardGiftpanel alone. Caching it would be a separate decision and isn't a pure rename.

Every name involved is a method-local, so nothing outside the file can refer to them. Serialized fields and public methods keep their names, so scene bindings and button hookups are unaffected. I still need to check every occurrence in each method so no old name is left behind. The compiler will catch any I miss, since the tab methods and the popup routines each declare their own locals.

There is no logic to test here, but a quick play-mode check is worthwhile. With no popup open, Back should open the quit popup. With any single popup open, Back should close it without showing the quit popup. Each shop tab should raise only its own button to y 434 and leave the others at 430. The daily panel should appear when the stored date differs from today, and stay hidden after claiming until the date changes.